The dispensing group's stop, pause and resume controls are incomplete. A manual Stop only clears the busy flag, so anything listening for the end of a run never hears about it. After a pause and resume, listeners get no new run-start signal. Resume in the non-XY table modes restarts the group through the wrong controller library. Several fields and a helper in this class have unclear names that make the valve save/restore and offset tracking hard to follow. Stop and resume should notify listeners reliably and restart correctly in every mode.

Today Stop returns early if the group is not Busy and otherwise just sets Busy to false. That does stop the group on the card and ends the run loop, but no notification goes out, so a caller that waits for the run-stop event after a manual Stop waits forever. Pause also returns early when not Busy. In XY mode it saves each YK_Y valve's output by index and forces the valve off, and Resume writes those saved values back. In the default branch Resume calls ProCon.YKM_StartGroup. For the kinematic modes that is probably the wrong entry point, since group start in those modes appears to go through FiveAxisLib.ProConEx. I should check that against the other call sites before relying on it.

The missing notifications are the main cause. Stop should raise the run-stop event right after clearing Busy. Putting it after the early return means an idle Stop raises nothing and a second Stop cannot raise it twice. I still need to look at whether the run loop raises the same event when the program ends on its own. If it does, a manual Stop could produce two notifications, and I have to decide which one wins.

For pause, I could raise run-start directly in Resume. The run does not really continue until execution moves past the point where it stopped, though, so I would rather record that point. Pause will store CurMark + 1 as the line at which run-start fires again. That lets the run loop raise the event when it actually passes that line, not when the resume command is sent. The value is set only after the Busy check, so pausing an idle group leaves it unchanged. Pausing twice without resuming simply records the same mark again.

While I am in this class I will rename the unclear members to say what they do. The task handle becomes _runTask. The cached offset becomes _moveOffsetBackup, and its callback becomes MoveOffsetChangeRaise. The per-valve save array becomes ValveOn. The offset logic itself does not change: the backup is updated before the callback, so the callback still fires once per change of X, Y or Z in MoveOffset. GetEnumNames becomes internal static so other classes in the assembly can build enum name lists. Every use of the old names elsewhere in the partial class has to follow the renames. The companion files are already changing in the same spirit, for example stepFlags, dotIndex, CameraStatus and CurrentPos.

The run loop also needs a change. It has to compare the current line with the stored mark and raise run-start once when the line is reached. It should probably also clear or reset the mark after that, so the event does not repeat on later lines. That lives in another file and needs checking.

Tests should cover the following. Stop on a busy group raises the stop event exactly once, and Stop on an idle group raises nothing. Pause followed by Resume raises run-start again only when execution reaches the line after the paused one. XY-mode Resume restores each valve's output to the value it had before Pause, and valves that are not YK_Y keep their output. Default-mode Resume goes through the ProConEx group start. A change in MoveOffset fires the offset callback once, and an unchanged offset does not fire it.